The text input field model never shows its configured settings. Placeholder, error message, character limit, keyboard type, default text, read-only state, selected and default options, selected key and required flag always come back empty or at their defaults. Typing into the field also goes nowhere. The field should show what its bound settings say, and edits should reach the owner and refresh the view.

Right now every public property on this model is a get-only auto-property that nothing ever assigns, so each one stays at its type's default. Change(string) has an empty body. The result is a view with no placeholder, no limit and no read-only state, and every edit the user makes is lost. The model already carries the bound settings as Object, probably the new TextInputSettings, so I will make each property read through Object instead of keeping its own copy. Copying the values in once at bind time would go stale whenever the settings change. Reading live keeps the model in step, and it is the same pattern I am applying to the multi-select input model and the slider model.

Object can be null before binding, so every read needs a fallback. Reference and nullable values simply stay null, and CharacterLimit keeps null as its "no limit" meaning. Bools fall back to false, and enum and CaretIndex values fall back to default. ContentType maps to KeyboardMode. Change writes through CurrentValue, which calls OnValueChanged, and then calls ForceRefresh. The controller's input configuration skips a refresh when the model's Version is unchanged; ForceRefresh probably bumps that version, and I still need to check this.

Tests should cover three things:
- Each property mirrors the bound settings, and all of them return their defaults when no settings are bound.
- Change invokes OnValueChanged and triggers a refresh.
- Change is a no-op without settings.